The dependent-block kernels (this file and its sibling) compute global and tile indices with a hard-coded multiplier of 2. A comment beside it admits that the 2 is ThreadSize. If anyone changes ThreadSize, those indices silently go wrong while the load loops already follow ThreadSize. The index math should follow the per-thread patch size automatically, so the comments don't have to warn about it.

Right now ltidY and ltidX are computed as blockDim times blockIdx times a literal 2, plus threadIdxy or threadIdxx. tileIndexI and tileIndexJ use BlockSize times block times the same literal 2. The per-thread offsets threadIdxx and threadIdxy already multiply by ThreadSize, and the ci loop runs to ThreadSize. So the literal only matches by coincidence, and the comment "The literal 2 equals ThreadSize" exists to paper over that. I'll replace each 2 with ThreadSize and drop that sentence from the comment. The worked example stays: thread 3 in grid column 1 gives 16·1·2 + 6 = 38. With ThreadSize at 2, every index comes out the same as before, so behaviour doesn't change.

I'm not introducing a separate tile-width constant. The tile width is really blockDim or BlockSize times ThreadSize, and VirtualBlockSize probably already expresses that. Rewriting the math around VirtualBlockSize would be a larger edit, and I haven't confirmed how VirtualBlockSize is defined. The other kernel file has the same pattern in both spots and needs the identical edit. A test should run both kernels on a matrix spanning several tiles and compare the distances and predecessors against a CPU Floyd–Warshall. Ideally it would repeat that with a different ThreadSize if the launch configuration permits.